The variant-summary code in the new garment dialog is harder to read than it should be. Its variables are named as totals but hold lists of sizes and colours, and the count has a redundant conditional. It should read clearly and keep exactly the same behaviour.

Today the handler returns early if TxtResumenVariantes does not exist yet. Otherwise it splits TxtTalles and TxtColores on commas, trims each entry and drops empty ones. It then shows the product of the two counts as the number of EAN-13 combinations. The names totalTalles and totalColores suggest numbers, but they hold the lists themselves, so anyone reading the multiplication has to stop and check.

The size side also has the term (Count > 0 ? Count : 0). Count is never negative, so that term is just Count. I'll rename the lists to talles and colores and use talles.Count directly. I'll keep the colour fallback to 1, because with no colours each size is still one variant. With no sizes the product is 0, as it is now. The early return and the message text stay as they are. The same cleanup of unclear names probably belongs in the other dialogs and view models too.

A test should pin down the results. "S, M, L" with "Rojo,Azul" gives 6. Sizes with empty colours give the size count. Empty sizes give 0. Blank entries such as " , ," are not counted.